In the encoding-detection code, the byte comparisons against 0x1b and 0x8f carry redundant (byte) casts that add noise and make the checks read unlike their neighbours. Tidy them so the detection logic reads cleanly while detecting encodings exactly as it does now.

The detector walks the buffer comparing each byte `from` and its successor `til` against literals. Most comparisons use plain hex literals, but two of them, the ESC check `from == (byte)0x1b` and the EUC-JP three-byte lead check `from == (byte)0x8f`, cast the literal to byte first. The cast does nothing: in C# both operands are promoted to int for `==`, and 0x1b and 0x8f are already within byte range. So `from == 0x1b` gives the same result as the cast form for every possible byte value. Dropping the cast makes these checks match the style of the surrounding comparisons and removes the hint that something subtle is happening.

I am not touching the bounds guards (`j - 2 > i`), the branch order or the returned encodings, so behaviour stays the same. This is part of a broader cleanup alongside renames elsewhere. A test is mostly a regression guard: feed an ISO-2022-JP escape sequence and an EUC-JP 0x8f three-byte run, and check that the detected encodings are the same as before.